The brand picker in the clothes-intake screen has several faults. Typing a number on the keypad picks an item by its position on the current page. After a filter or a page change, that can differ from the number printed on the brand, so the wrong brand gets chosen. The quick filter misses brands whose names contain lower-case letters. Unchecking a sort box still sorts by that key. Adding a custom brand checks for duplicates against the attachment list instead of the brands. In pz mode the attachment step follows the wrong setting. Each of these should behave as a user would expect.

Today every keypad branch walks `listView1.Items` and compares the typed `Number` with `page * (pages - 1) + (i + 1)`, which is a page-offset position. That only matches what the user sees if the list holds every brand in load order with none missing. The filter code removes non-matching items with `lvi.Remove()`, and the sort checkboxes reload the list in a different order. After either, the position no longer lines up with the number on the item. The item text appears to carry its number in square brackets, probably written there by `LoadListViewNumber`. So the reliable fix is to read that number back out of `item.Text` and compare against it. I'll add a small helper, `pinpaihao`, that takes the text between the last `[` and the last `]` and parses it. Every keypad branch then calls it instead of the arithmetic. I'm using the last brackets rather than the first because a brand name could itself contain brackets.

The risk in that helper is an item without a bracketed number. `LastIndexOf` would return -1 and `Substring` would throw, or `int.Parse` would fail on non-digits. I need to confirm that `LoadListViewNumber`, and anything else that fills this list, always formats text that way. The custom-brand path in particular needs checking. The typed `Number` is already passed through `int.Parse` in these branches, so that side is unchanged.

The filter builds `s` from `lvi.Text` and `p` from the Tag, then upper-cases only the input. Because `IndexOf` is case-sensitive, a display text such as a mixed-case English brand matches only where its letters are already upper case. The existing comment even states that only text already in upper case matches. I'll upper-case `s` as well. I'll leave the Tag comparison as it is, since the Tag is probably already the upper-case pinyin initials. That is worth a quick check.

The two sort handlers each hard-code their key, `"cishu"` for the rate box and `"zuihou_date"` for the time box. They ignore whether the box was just checked or unchecked. I'll make each handler look at both checkboxes. If its own box is checked, it uses its key. Otherwise it falls back to the other box's key if that box is checked, and to `"order_id"` when neither is. Unchecking a box then actually drops that ordering. I need to check whether the boxes are meant to be mutually exclusive, because the handler logic assumes either state is possible.

Two smaller faults remain. The duplicate check before inserting a custom brand queries `t_yiwu_fujiafuwu` on `yiwu_fujian`. As a result, a brand that already exists is inserted again, and a brand that happens to match an attachment name is never inserted. The query should target `t_yiwu_pingpai` and `yiwu_pingpai`, the same table the list loads from. In the `Member.pzbool` branch, the attachment step is gated on `local_class.qtfujian`, while the existing comment notes that the grid and colour steps use the py flags. I'll switch it to `pyfujian` so all three steps read the same family of settings. I'll drop the comment that justified the mismatch. The other forms in this flow should get a look for the same mix-up.

Tests should cover several cases. A keypad number should select the correct brand on a second page, after filtering, and after resorting. Text without brackets should fail in a known way. The filter should match lower-case display text. Unchecking each sort box should give the expected order. Adding an existing brand should not create a duplicate row, and a name equal to an attachment should still be inserted. In pz mode, the attachment step should follow `pyfujian`.